The reply dialog (WUCResponder) opens by setting its window's display to block and nothing else. The page never learns that a modal layer is open. When the dialog is opened from inside another layer, or closed again, the page's idea of which layer to show drifts. After a postback the wrong layer may come back up, or one that was closed may reappear. The dialog also has no server-side cancel that closes it cleanly. Opening, accepting and cancelling the reply dialog should keep the page's record of open layers correct, so the right layer shows afterwards.

Today ExpandirVistaModal only sets DivVentana's display style. Accepting runs the save callback if it is set and GuardarAlAceptar is true, and the update callback if it is set. Cancelling is only a span with an image, SpanCancelar and ImgCancelar, and its title comes from TxtCancelar. None of these touch the page's hidden field Hidden_IndicativoModal. From the need, I take it the page keeps its open layers there as a stack of ids and shows the top one. So the control's layer is never pushed on open and never popped on close, and after a postback the page has no record of it.

I'll add a shared helper, CapaModal, that finds Hidden_IndicativoModal with Page.FindControl and leaves quietly when a page lacks it. It builds a cStringStack from the field's value and uses the control's Parent.ID as the layer id. On open it pushes the id unless that id is already on top, so reopening doesn't stack duplicates. On close it pops only when the id is on top, so it never removes another layer's entry. I'll make it Friend Shared so sibling controls can reuse it. That beats putting this logic in each page. I assume Peek on an empty stack returns an item whose Value can be compared, which I should check in cStringStack. Parent could also be missing or have no ID, which would push an empty id.

ExpandirVistaModal calls it to open. ButtonAceptarRespuesta_Click calls it to close before running its callbacks. A new ButtonCancelarRespuesta whose Click closes the layer also needs declaring in the markup. TxtCancelar should set that button's text as well as the span's title. Tests should pin down: open pushes once, opening twice does not duplicate, accept and cancel pop only their own layer, and a page without the hidden field does not fail.